Stopping the sync page's background worker after its run has already finished, for example from the completion handler, still tries to abort the pool thread it used. On .NET 10 Thread.Abort throws. Stopping an ended sync should be a harmless no-op, with a test.

AbortableBackgroundWorker keeps the thread that runs DoWork in workerThread. Abort calls Abort on it whenever the field is non-null. Nothing clears the field once DoWork returns. So a stop after completion aborts whatever the pool thread is doing by then. On .NET 10 Thread.Abort throws. The sync page does stop the worker from its RunWorkerCompleted handler, so this path is real and not theoretical. I clear workerThread in a finally around the DoWork body. That way a normal end, a cancellation, or an exception all leave the field null, and Abort then falls through its existing null check. I also update the comment on Abort to say it does nothing after DoWork has ended.

The test runs a worker with no DoWork handler and waits for RunWorkerCompleted through a ManualResetEventSlim with a timeout. It then calls Abort. That must not throw, and since Thread.Abort throws on .NET 10, any stray abort would fail the test. This needs System.Threading in the test file.